The copper nutrient field in the fertilizer editor is named as if it were cobalt. Its entry, its focus and unfocus handlers and its validation routine all use a "co" prefix, but Co is the chemical symbol for cobalt, not copper (Cu). Every other nutrient field follows its element's symbol (fe, mn, zn, b, mo, cl), so this one is misleading. That makes it easy to confuse with a real cobalt field if one is ever added. The copper field should be named after Cu consistently wherever it appears. Its behaviour and user-visible text stay exactly as they are.

Today the page backs the copper input with an Entry called coTxt. It fills coTxt from f.Copper and greys it out when copper is zero. It wires coTxt_Focused and coTxt_Unfocused to it, and the unfocus handler calls EvalCo. EvalCo parses the text and rejects values below 0 or above 100 with the Copper error message. Otherwise it stores the value into f.Copper and then checks that the total of all elements stays under 100. The logic is correct; the names are wrong. "Co" reads as cobalt, while the neighbouring fields use proper symbols: feTxt, mnTxt, znTxt, bTxt, moTxt, clTxt.

The fix is a pure rename: coTxt becomes cuTxt, EvalCo becomes EvalCu, and the two handlers become cuTxt_Focused and cuTxt_Unfocused. I could leave the field name and just add a comment, but the whole point is that the identifier itself misleads. A comment would not help anyone grepping for "co". Renaming keeps the pattern uniform with the other nutrients and frees the "co" name for cobalt later.

The Entry is declared and built in another file, so the rename has to land there in the same step or the build breaks. That includes the field declaration, the new Entry() assignment and the AddNutrientRow call that passes the handler delegates for row 14. It also includes the fertEntryViews.Add call and the line that feeds FertilizerGlobals.GlobalFertCopper through ParseAmount. The handlers are attached in code through AddNutrientRow. I should still search the project for any remaining coTxt or EvalCo references, such as XAML markup or other pages, to be sure nothing binds by the old name. The error text uses AppResources.Copper, and resource keys keep their names, so nothing users see changes.

No behaviour changes, so a test should pin down that it stays the same. Entering a copper value between 0 and 100 still lands in f.Copper. A value outside that range still raises the alert and refocuses the field. A zero value still renders light gray. The saved global copper amount still comes from the copper entry.